The importer that reads data from an existing BA installation still uses the message-box helper `ascMessageBox` from the `agenda2.MainTools` namespace. The rest of the application is moving to the `evberaMessageBox` helper in a top-level `MainTools` namespace. This file should follow the same convention so it builds alongside the other files. Its prompts must keep their current wording and behave exactly as they do now.

This importer imports `agenda2.MainTools` and calls `ascMessageBox.Show` in two places. The first is the Yes/No/Cancel question asking whether to load data from the BA directory that was found; Cancel returns false. The second is the notice shown when the data directory doesn't exist, after which the method returns false. Other forms are switching these calls to `evberaMessageBox`. Some do it through a plain using of `MainTools`, others through the fully qualified `MainTools.evberaMessageBox`. So the helper now lives in a top-level `MainTools` namespace under a new name, and this file will stop compiling unless it follows.

I'll change the using directive to `MainTools` and rename the two call sites. That matches the files that already import the namespace, and with only two calls, full qualification would just add noise. The overloads I use, message plus caption, and message, caption, buttons and icon, appear in the updated files only with an owner window passed first, so those files say nothing about the ownerless signatures. The text, captions, buttons and the Cancel/No handling stay as they are. I should still check whether anything else in this file referred to `agenda2.MainTools` members and needs renaming too. A compile check is the main test. A manual run should confirm that both prompts still appear and that Cancel still aborts the import.